The main form's code has several spots that are hard to read: a lambda parameter called `_1`, a boolean called `retVal` that really means "the message was handled", terse loop names like `flds`, `f` and `cnt`, temporary variables that are assigned once and then used only once, and `new IntPtr(0)` where the zero pointer constant would say the same thing more plainly. I would like these cleaned up so the intent is obvious to the next reader. Behaviour must not change at all: the session-end handling, message filtering, dock legalization, layout saving, mode subscription and recent-menu placeholder should all work exactly as they do now.

Right now the form's WndProc sets `m.Result = new IntPtr(0)` when it refuses the end of the session. After that it stores the result of `_formState.PreFilterMessage(ref m)` in a local called `retVal`, and calls `base.WndProc` only when that value is false. The comment above already explains that a true result means the message was handled. So the name `retVal` forces the reader back to that comment. I'm renaming it to `handled`, so `if (!handled) base.WndProc(ref m)` reads as a sentence. For the result, I'm using `IntPtr.Zero`, which is the same value as `new IntPtr(0)` and reads as a constant rather than a construction. The null check on `_formState` stays where it is, because the comment notes that WndProc can run before the constructor assigns the field.

`AllFormsLegalizeDocks` reflects over the form's public properties. It picks the ones whose value is a `DockContentSpec`, and for any content without a `DockPanel` it shows it floating on `panel1` and then hides it. The names `flds`, `f` and `cnt` suggest fields and some kind of count, but the code actually handles properties and dock contents. I'm renaming them to `dockProperties`, `property` and `content`. I'm keeping the reflection, the `as` cast and the null test unchanged. The query still calls `GetValue` twice for each dock property, once in the filter and once in the loop. That is existing behaviour, and I'm not touching it in a rename-only pass.

The three layout-saving methods, `SaveBTLayout`, `SaveRTLayout` and `SaveATLayout`, each store `StoreGUISettingsData()` in a local `data`, assign it to one property of `portfolioGUISettings`, and then call `Save()`. The local adds nothing, so I'm assigning the call result directly. The order stays the same: gather the data, assign it, save. The property names `RTLaqyoutSettings` and `ATLaqyoutSettings` look misspelled. They are probably part of the settings class's public surface and its stored form, so renaming them would reach beyond this file and could affect persisted settings. I'm leaving them as they are.

The `CurrentMode` subscription lambda takes a parameter named `_1` and immediately casts it to `Mode`. I'm renaming it to `data`. I need to check that nothing else in that enclosing scope is already called `data`, because C# before version 8 rejects a lambda parameter that shadows a local in the enclosing method. The three save methods that use `data` are separate methods, so they don't conflict. The order inside the lambda stays the same: store the mode first, then refresh the commands, then update the menu. The comment there depends on that order.

In the recent-portfolio menu builder, the disabled "empty" item is built into a local and then added. I'm inlining it into the `Add` call. The object initializer keeps `Enabled = false` and the same resource string, and it is still added only when `recentMenu.Count == 0`.

Since none of this should change behaviour, no new test is needed. It is enough that the project still compiles and that existing behaviour holds. That means refusing `WM_QUERYENDSESSION` still sets a zero result, filtered messages still skip the base handler, undocked contents end up hidden and attached to `panel1`, each save method writes to its own settings slot, and an empty recent list shows one disabled placeholder.